Move the tray and notification code off the Hardcodet.Wpf.TaskbarNotification package and onto H.NotifyIcon, so the project builds against the maintained library. Also keep the code in step with the renamed enum members it relies on, so that Bluetooth and Bluetooth LE device notifications still show the localized Bluetooth name.

This file imports Hardcodet.Wpf.TaskbarNotification for its tray balloons, and so do several other notification and tray-state files. I'm replacing that import with H.NotifyIcon everywhere. In the device-control popup handler there is a switch on notification.interfaceType. Its Bluetooth cases are spelled bluetooth and bluetooth_smart. The enum now uses Bluetooth and BluetoothLE, next to the notification struct that carries interfaceType. Both of those cases must still fall through to the DEVICE_CONTROL_BLUETOOTH_NAME resource.

The tray-state flag checks elsewhere compare against TrayState.Unknown instead of Nothing. I'm only renaming the cases here, not restructuring the switch. The USB branch and the other branches keep their current behaviour. Whether the TaskbarIcon API calls in this file map one-for-one onto H.NotifyIcon still needs a look. A test should confirm that both Bluetooth interface types produce the Bluetooth string and that USB is unchanged.